In level mode, the catch-NPC, catch-ride, kill-boss and kill-monster levels judge completion by the revive count, not by kills. Killing a boss or monsters never finishes the level, and reviving can wrongly count as progress. Completion and kill-monster progress should follow actual kills.

Right now, when the level type is CatchNPC, CatchRide, KillBoss or KillMonster, the update path sets curNum from GameDataManager.getVali(G_DataType.REVIVE_TIMES) and passes that to IsComplete. The value returned for the KillMonster case later in the file also reads REVIVE_TIMES. That is the wrong key. Kill progress for levels is kept in LEVEL_KILLNUM_NUM. BossCtrl.Die, for example, adds 1 to LEVEL_KILLNUM_NUM when the level target is KillBoss. So a boss or monster kill never advances the level, and every revive pushes it toward completion instead.

The fix is to read LEVEL_KILLNUM_NUM in both places. I am not switching to KILL_NUM, because it is a separate key and the boss code clearly writes level progress to LEVEL_KILLNUM_NUM. The comment should name the correct key. Two things still need a look. I have not confirmed that LEVEL_KILLNUM_NUM is reset at level start; it is persisted, and if it carries over, a level could complete immediately. I also want to check that the monster-kill code increments that key as well. A test should kill the boss once in a KillBoss level with a target of 1 and expect completion, and should revive without killing and expect no progress.